When participants are loaded from the remote server's XML, their ParentGuid comes out as the whole attribute markup (name, equals sign and quotes) followed by "_" and the server id, not just the value. The parent link should hold only the parentGuid value plus the server id, so participants match their parents.

The participant parsing sets ParentGuid with string.Format("{1}_{0}", ServerId, xparticipant.Attribute("parentGuid")). It passes the XAttribute object itself. string.Format then calls XAttribute.ToString(), which renders the attribute as markup, something like parentGuid="…". So the key holds the attribute name and quotes, and any comparison against a plain guid plus "_" plus server id probably never matches. When the attribute is missing, the argument is null, string.Format writes nothing, and the result is "_" plus the server id, as the comment says.

I'll cast the attribute to string, as the neighbouring lines already do for name, taxCode and kppCode. I won't use .Value, because that throws on a missing attribute. The explicit cast returns null instead, so the missing case still gives "_" plus the server id. A test should parse one participant with parentGuid="abc" and expect "abc_" plus the ServerId, and a second with no attribute and expect "_" plus the ServerId. Code that reads or stores ParentGuid still needs a look, in case it works around the old format or has cached values in that shape.